Once a player ends their turn, the election survey button in the next-election side panel should stay disabled until the next turn begins. Right now, if the panel refreshes after the turn is ended, the button is checked against the empire point stock again and can come back on. A player could then start a survey while their turn is already finished.

When the client state changes to GameClientState_Turn_Finished, the handler disables SurveyButton and sets the NotInStateTurnMain failure tooltip. The refresh path does something different. If hasClickedThisTurn is false, it compares the EmpireEmpirePoint stock against surveyCost and sets the button from that comparison. So any refresh after the turn ends, for example on a later state such as GameClientState_Turn_FinishedAndLocked, probably undoes the disable. The simplest fix is to set hasClickedThisTurn to true in the Turn_Finished branch. The refresh already leaves the button shut when that flag is set, so I don't need a separate state check inside the refresh. I should still confirm the flag is reset when the next turn begins, otherwise the survey would stay locked into the following turn. I also need to update the refresh comment so it mentions that ending the turn sets the flag too.

The test should end the turn, play until the state reaches Turn_FinishedAndLocked, call RefreshNow, and assert that SurveyButton.Enable is false.